Choosing STOP or NO_ENTRY in the vertical signs form hands back the sign, facility type and height, but not the alignment picked in the toolbar. The alignment reported is whatever was stored earlier. These two actions should return the alignment currently selected, so signs land on the intended alignment.

The STOP and NO_ENTRY handlers each set _tip from comboBox1 and _H from _listaH at comboBoxH.SelectedIndex. Then they set _strResult to a fixed keyword and go on to the active AutoCAD document. Neither handler touches _aliIndex. The comment in the STOP handler even says _aliIndex keeps its earlier value. So if the user switches toolStripComboBoxAlignments before clicking, the caller gets the old index, probably the default or a leftover one. The fix is to read toolStripComboBoxAlignments.SelectedIndex into _aliIndex in both handlers, next to _tip and _H, so the three values are captured at the same point. I also remove the stale half of the comment. The note that the result is a keyword still holds.

Other sign handlers probably have the same gap and still need a look. Tests should select "Bravo", click STOP or NO_ENTRY, and check that the output names alignment Bravo. For NO_ENTRY the test should also check the chosen facility type and height.